The teacher page query and the student page query in the user info service each build the same filter on their own. Each restricts users to one type, optionally matches a name against either the display name or the user name, and optionally limits results to one school. Because the logic is duplicated, a fix or tweak to how name or school filtering works has to be made twice and can easily drift between teachers and students. The goal is for both page queries to share one definition of this filtering while returning exactly the results they return today.

Today GetTeacherPageAsync starts from _dbContext.UserInfos filtered to UserType.Teacher. The generic GetStudentPageAsync<T> starts from the same set filtered to UserType.Student. Each then adds two conditions. When input.Name is not null or whitespace, it keeps rows whose Name or UserName contains it. When input.SchoolId has a value, it keeps rows with that SchoolId. These blocks are identical apart from the user type. The student path then adds its own filter on input.Status, and each method does its own counting, ordering by CreationTime descending, paging and projection.

I plan to pull the shared part into a private helper that takes the user type, the name and the nullable school id, and returns an IQueryable<UserInfos>. Both callers start from it and keep composing on top. Returning IQueryable rather than a materialised list matters here. The count, the status filter, the ordering, Skip/Take and the Select projection must all still translate into the database query. I pass plain values instead of the two request DTOs. TeacherPageRequestDto and StudentPageRequestDto are probably unrelated types, and a base type or interface would be a bigger change than this cleanup needs. The helper takes a plain string name with no null annotation. If the project has nullable reference types enabled, that may need a look.

For behaviour, the expressions must stay the same so EF generates the same SQL. The whitespace check stays on the name before any Contains is applied. The school comparison stays as x.SchoolId == schoolId against the nullable value, guarded by HasValue. The student Status filter must still come after the shared filters. Nothing outside these two methods should need to change, because the helper is private and the public signatures stay as they are.

Tests should cover both page queries. With no name and no school, teachers and students are each returned only for their own type. A name given in whitespace only is ignored. A name matches on UserName alone as well as on Name. A school id narrows results to that school. For students, status still combines with name and school. Total counts should agree with the filtered item sets.